The comments in the lottery request serializers refer to enum members that do not exist. For CGPayLotter10Request, CGPayLotteryListRequest and CGPayLotteryLogRequest they describe "Normal" and "Review", but the code switches on ENumPayLottery.Common and ENumPayLottery.Gem. A reader trying to match wire numbers to lottery kinds from the comments is misled. The comments should name the real members: Common is omitted from the wire and is wire 1, Gem is wire 2, and anything else throws. The wire behaviour itself must not change.

The CGPayLotter10Request writer reads instance.eType and skips field 1 when eType is ENumPayLottery.Common. Otherwise it writes the field header and then a number chosen by a switch rather than by casting the enum. On the read side, the code reads an Int32 and switches it back to a member, and any unknown number fails the read. The comments around this logic call the members Normal and Review. Neither name appears anywhere in the lottery serializer code. The comments on the List and Log request writers say the encoding is the same as the 10-draw request, so they carry the same wrong names. The code is correct; only the names in the comments are stale.

My fix is to replace Normal with Common and Review with Gem in every comment in these three lottery serializers. I am not touching the switch cases or the default-value check, because the wire format has to stay exactly as it is. Renaming the enum members to match the comments would be the wrong direction, since the enum is shared with callers. I am also keeping the explanations of why Common is skipped and why unknown numbers throw, since those are still accurate. The same kind of drift affects comments for other enums in the serializer files, and I am correcting those names alongside this one.

The change is comments only, so no behaviour changes and no new test is strictly required. If a test exists or gets added, it should check that Common writes nothing for field 1, that Gem writes the value 2, that wire 1 reads back as Common and wire 2 as Gem, and that any other value throws.